The status API class that wraps the native SlpRt library is hard to read. Its calls into the native logging entry points use names that say nothing about what they do, such as ProcessStringArgument, ProcessStringArgumentAlt and ConfigureStringJob. The field that holds the status callback delegate is also misspelled. Anyone maintaining the logging helpers or the callback registration has to guess what these calls are for. The naming should be cleaned up so the code reads as what it is: opening the log, writing log entries, and keeping the status callback. Runtime behaviour must not change.

Right now the constructor creates an instance GUID, then calls SlpRtNativeApi.ProcessStringArgument("") and ProcessStringArgumentAlt(""), then stores this.StatusCallbackProc in a field named StatusCallybackDelegate. The registration path later checks that the field is non-null and passes it to SetStatusBackFunction together with printerHandle. Each of the many logging helpers near the end of the class builds a message from clientName, an id string and methodparam, then calls ConfigureStringJob((uint)debugMask, null, who, file, line, (uint)pid, (uint)tid, string.Format(message, args)). It is unclear from their current names what these three native calls are for. From how they are used, the first two are one-time setup of the log and the third writes one log record.

This is a naming problem, not a behaviour problem, and the fix is a rename. In the interop declarations, ordinals #40 and #41 become OpenLog and OpenLogAlt, with the parameter named name. Ordinal #44 becomes WriteLog, with parameters named debugMask, text, who, file, line, pid, tid and message. The entry points, calling convention and CharSet stay as they are, so marshalling is unchanged. While that interop class is open, I'm also giving the parameters of DirectIOEx, GetProperty and SetProperty clearer names. In this class I update the constructor and all seven logging helpers to call the new names, and I fix the spelling of the callback field.

I could put thin private wrapper methods in this class with readable names and leave the interop names alone. That would just add a second layer of names over the same calls. The interop class is where the meaning belongs, and everything that calls it benefits. A shared helper to replace the seven near-identical logging bodies is tempting too, but it is a separate change. Keeping this to renames keeps it easy to review.

The callback field needs care. It is a field on purpose: the native side holds a function pointer, and the delegate has to stay reachable from the instance so it is not collected while registered. The rename keeps it as an instance field, assigned once in the constructor, and the null check before SetStatusBackFunction still reads the same field. In the WriteLog calls I drop the (uint) cast on debugMask because the parameter is uint. That only compiles if debugMask is already uint, or converts to it implicitly, in every helper that declares it. I still need to check each helper's signature. If any declares it as int, it needs the cast back or a matching type. The pid and tid casts stay as they are.

Other code probably calls the old names too. Any other class that uses ProcessStringArgument, ProcessStringArgumentAlt, ConfigureStringJob or the old parameter names of the renamed interop methods must be updated, and named arguments elsewhere would break at compile time. I'll search the solution for each old identifier before I'm done.

A test should show that nothing visible changed. Constructing the object still triggers both open-log calls with an empty string. Each logging helper still passes the same formatted message, a null second argument, and the same who, file, line, pid and tid values. Registering a status callback still hands SetStatusBackFunction the same delegate instance that was stored at construction. Mocking native calls is awkward, so a build check plus a run that registers a callback and receives a status event would be a reasonable minimum.